When a board cell has several renderers, for example bubble art with an overlay or child sprites, they all get the same sorting order. Their draw order within the cell is therefore undefined and they can flicker or stack wrongly. Each cell should still sort as a unit against its neighbours, but within a cell, parents should draw before children and children in their own order.

Right now the sortingOrder setter on SortingOrder collects every Renderer under the object with GetComponentsInChildren and assigns them all the same value. Nothing inside a cell breaks the tie, so the result depends on whatever Unity decides. I want to keep the cell-level ordering and give each cell a block of orders instead: the cell's order times a fixed multiplier of 10. Its renderers then take consecutive values from that block, walking the transforms in draw order (a parent before its children, children in order). I'm putting that walk in a GetTransformsInSortOrder extension on Transform. It probably relies on GetComponentsInChildren<Transform>(true) returning depth-first order.

The property also needs a getter, so I'll store the value I was given. Transforms without a Renderer are skipped, so they use up no order. A cell with more than 10 renderers would spill into the next cell's block; that's the limit I accept. The board test that checks bubbleArt's sortingOrder must now expect the cell index times the multiplier, which pins down that the first renderer gets the block's base value.